Drawing a cylinder-like shape whose axis points straight along Y (top and bottom centers differ only in Y) currently fails. The vertex positions come out as NaN and the shape does not render. A purely vertical axis is a common case, so it should draw correctly. The ring orientation should fall back to the Z direction, matching how the other shapes handle this.

In VertexDeclaration the axis v1 runs from underCircleCenterVector to topCircleCenterVector. From it the code derives cost1 and sint1 for the tilt from Y. It also derives cost2 as v1.Z divided by the length of v1's X-Z projection. For an axis along Y that projection is zero, so cost2 is 0/0 = NaN. Then sint2 = sqrt(1 - cost2²) is NaN too, and every ring vertex built from those values is NaN. The old comment simply required a nonzero X-Z part. There is also a quieter flaw: computing sint2 from the square root always gives a non-negative value, so the sign of v1.X is lost. Axes with negative X are therefore mirrored.

I'll compute h, the X-Z length, once. When h > 0, cost2 is Z/h and sint2 is X/h, which keeps the sign. When h is 0, I fall back to cost2 = 1 and sint2 = 0, i.e. the Z direction, as the task asks. Tests should check that a vertical axis gives finite vertices and that an axis with negative X produces points on the correct side.